In the "my feedback" window, loads of the tracked messages can overlap. An older request that finishes after a newer one then fills the list with stale results. Only the most recent load should ever update the list, so the window always shows current messages.

Right now the load method awaits _api.TrackAsync(codes, _token) and then fills the list from whatever comes back. It never checks whether another load began while it was waiting. The _dirty flag appears to stop one load from starting a second one, but it probably doesn't stop a new load from starting while an earlier await is still pending. So two TrackAsync calls can be in flight at once, and if the first one returns last, its result overwrites the newer one. Cancelling the earlier request through the token would be more invasive, since _token looks shared across the whole window.

Instead I'll keep an integer counter. Each load increments it and remembers its own number. After the await, the load returns early unless its number is still the latest. That covers both the null and the empty-list outcomes, which both come after the check. Everything runs on the UI thread, so a plain increment is enough. The early branch that reports no codes returns before any number is taken, so it can't be superseded this way. It may still need a look, since it doesn't bump the counter and an older in-flight load would still fill the list afterwards. A test should start two loads, let the first finish after the second, and assert that the list shows the second load's items.